In `resetGame`, the local array that holds objects found by tag is called `allAliney`. The name is unclear and doesn't describe what it holds. It is reused for enemies, skills and army units, so it should get a generic, readable name that makes the reset logic easier to follow and maintain.

Right now `resetGame` declares one `GameObject[]` named `allAliney` and fills it with `GameObject.FindGameObjectsWithTag` for "Enemy". It destroys each element, then reassigns the same variable for "Skill" and again for "Army", destroying each set in turn. The behaviour is fine. The trouble is only the name: it's unclear what "Aliney" means, and since the variable ends up holding skills and army units as well as enemies, no enemy-specific name would fit either. I'll rename it to `allObject`, which describes its role across all three uses.

I could split it into three separate arrays, or pull the find-and-destroy loop into a helper that takes a tag. Either is reasonable, but that is more than a naming cleanup needs, and the rename keeps the method's structure and order unchanged. The variable is local, so nothing outside `resetGame` depends on it and nothing else has to change. There's no behaviour to test. At most, I'll check that a reset still clears every object tagged Enemy, Skill and Army.